TCustomActionList declares its component and persistence contracts through two interfaces whose names, n and z, are unclear. They do not match the interfaces that TControl, TApplication and TCustomImageList now implement, which are IComponentHost and IPersistentNamed. As a result, an action list cannot be handled the same way as other components by code that dispatches loading, naming, notification, child ordering, filing or assignment through those interfaces. Action lists should implement the same two interfaces and forward every member to their own protected virtual methods, exactly as they do now.

Right now TCustomActionList derives from System.ComponentModel.Component and lists IDisposable, n and z as its interfaces. Each interface member is an explicit implementation that forwards to a protected method on the class. On the n side these are Notification, SetChildOrder, SetName, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. On the z side they are DefineProperties, GetOwner and AssignTo. Most of those protected methods hand off to TComponentHelper or TPersistentHelper.

The problem is that the rest of the VCL classes have settled on IComponentHost and IPersistentNamed. TControl, TApplication and TCustomImageList all declare those two. Anything that walks components through IComponentHost will not see an action list, because n is a different type. The member sets look like the same split. The component-lifecycle and naming members sit on one interface, and DefineProperties, GetOwner and AssignTo sit on the other, which is how TControl splits them between IComponentHost and IPersistentNamed.

The direct fix is to swap n for IComponentHost and z for IPersistentNamed, both in the base list and on every explicit implementation. I am keeping the explicit-implementation style and the thin forwarding bodies as they are, because the other classes follow the same pattern. I could add these interfaces next to n and z as extra declarations, but that leaves two parallel contracts to keep in sync and keeps the unclear names around. Replacing them outright is cleaner. I still need to check that nothing else in the project casts to n or z or implements them. If something does, those places have to move too, or the old interfaces become dead.

There is a wrinkle I need to check before compiling. TControl's IComponentHost also has GetChildren and an explicit set_Name. If those are interface members, TCustomActionList has to provide them, either already elsewhere in the class or by adding them. I'll compare the full IComponentHost member list against what the class implements. The same check applies to IPersistentNamed.

SetChildOrder also needs a small fix. It checks FActions.IndexOf(Component) >= 0 and then assigns the cast TContainedAction's Index. I'm switching that to call set_Index(Order) directly. TContainedAction most likely exposes Index through accessor methods rather than a property C# can assign to, so the property form probably doesn't bind. I'll confirm this against TContainedAction. Either way, the behaviour stays the same: only actions owned by this list are reordered, and everything else is ignored.

To test this, I'll check that an instance of TCustomActionList is an IComponentHost and an IPersistentNamed. Calling SetChildOrder through IComponentHost on an action in the list should move it to the requested index. Calling it on a component that isn't in FActions should change nothing. Going through SetName via the interface should rename the component, and Loaded and Notification via the interface should reach the overridable methods. That way a subclass override is actually invoked. A quick check that DefineProperties and AssignTo through IPersistentNamed land in the class's own methods would cover the persistence side.